Several methods in DepartmentOfDefense use generic local names such as `list` and `enumerator`. This happens in the privateer-order loop, in `UpgradeStartingShipsPreprocessor`, and in the code that updates play selection counters. Readers have to trace each variable back to where it is created to learn what it holds, and that slows down review of this large partial class. Please give these locals names that describe their contents, so each method reads clearly at a glance. Behavior must not change at all: the same orders are posted, ships are retrofitted the same way, and counters are sorted the same way.

There are three places in this class where a local carries a name that says nothing about its role. The first is the block that posts privateer orders. It gets `labour.GetEntityActionsType<PrivateerFleetAction>().GetEnumerator()` into a variable called `enumerator` and walks it by hand in a try/finally, disposing it if it is non-null. Each step posts an `OrderEntityAction` built from `privateerAction.Definition.Name` and `order.DestinationGarrisonGUID`. The second is `UpgradeStartingShipsPreprocessor`. It gathers `ShipRetrofitData` into a `list` for every ship whose model has a newer `ShipDesign` revision, then assigns `list.ToArray()` to `order.ShipsToRetrofit`. The third is the play-selection update. Under the name `list`, it either creates and registers a per-opponent `List<PlaySelectionCounter>` or fetches the existing one. It then replaces a matching counter with one whose count is incremented, or appends a new counter, and sorts the list when it holds more than one entry.

Nothing here is broken. The trouble is that the names `list` and `enumerator` force a reader to look back at the declaration to see what is being iterated or built. In the counter code this is worse, because `list` is used many times across the lookup, the replacement, the append and the sort.

I will rename `enumerator` to `privateerActionEnumerator`, the retrofit `list` to `shipsToRetrofit`, and the counter `list` to `playSelectionCounters`. Each name describes what the variable holds, and `shipsToRetrofit` matches the `ShipsToRetrofit` property it feeds. The privateer loop could arguably be rewritten as a `foreach`, since that compiles to the same dispose-in-finally pattern. I am choosing not to do that here. The point of this task is purely readability through naming, and changing control flow would make review harder, even though it would probably behave the same. Likewise, I will leave alone the `ContainsKey`-then-index lookup, which could become `TryGetValue`. Folding that in would mix a small logic change into what should be a rename with no effect on behavior.

The edge cases are all about not changing meaning. Every use of each variable has to be renamed: the null check and `Dispose` call in the finally block, the `Current` read, the dictionary `Add` that registers the new counter list, the indexed reads and writes inside the loop, the `Count > 1` guard, and `Sort`. If even one reference is missed, the code fails to compile, which makes that failure easy to catch. The risky case is a new name that shadows or collides with an existing identifier in the same scope. `playSelectionCounters` sits next to the field `playSelectionsCountByEmpireIndex`, and the two are distinct but similar, so I will double-check that I do not confuse them. The comments about replacing counters rather than mutating them, and about sorting after every update, still apply and stay as they are.

Only method-local variables are affected, so no other file or caller needs to change. The class is partial, but locals are not visible across its parts. Serialized state, order payloads and public members are untouched.

Existing tests should pass unchanged. If coverage is thin, a test should confirm three things. First, `UpgradeStartingShipsPreprocessor` fills `ShipsToRetrofit` only for ships whose latest design revision is higher. Second, repeated selections of the same play increment a single counter per opponent, while a new play adds an entry and the list stays sorted. Third, one privateer order is posted for each available `PrivateerFleetAction`.